The main GUI class keeps a raw pointer to the frame buffer that pcvInit returns. It is probably never read, yet it leaves an unsafe public field holding native memory. Remove this stale state and drop the unused return value, without changing how initialization runs.

Right now the class declares a public uint* named frameBuffer, initialized to null. Its only assignment is the result of Module1.pcvInit inside the fixed block over GetRootFolder(). The field is public, so other code could read it. I still need to search the project for any use of frameBuffer before deleting it. If nothing reads it, the field is dead. It is also misleading, because it looks like something callers can safely dereference after init.

I want to delete the field and call pcvInit purely for its side effect. The arguments stay the same: maxWidth, maxHeight, gpuAlloc shifted by 20, the stereo flag, and root. The calls around it (pcvSetCpuMode, pcvSetDirectMode, pcvSetImageMem and pcvSetCpuMemoryUsageLimit) stay where they are, so the init order does not change. I am not changing pcvInit's signature to void, because that belongs to Module1's interop declaration and is a separate decision. Discarding the return value in C# is legal. The only check that matters is that the project still builds and that startup still initializes the renderer as before.